Drawing a polyline or a Bézier curve on a page from the host side is not usable today: the host has no working way to hand over the points these drawing calls need. Users want to pass the points the way they naturally hold them. That is either a flat host list of doubles (x0, y0, x1, y1, …) or a host sequence of PointF values. The shape that results should have the geometry and position those points describe. Without this, polylines and curves cannot be built from host code at all. The host references taken for each item while reading the points also have to be released afterwards.

The page and shape-collection test already covers adding rectangles and ovals, looking shapes up by id and by name, editing text, and removing shapes. Polylines and Béziers are not covered. Page.DrawPolyline and Page.DrawBezier take their points as array parameters: doubles for the polyline and PointF for the curve. From the host, those arrive as a VariantArg. The likely gap is that the wrapper has no conversion from a host list or sequence into the typed array those overloads expect, so the calls cannot be made with the data a host user holds.

I would rather solve this in the general marshaling of host lists and sequences into typed arrays than add special handling inside the two page methods. Any other wrapped method with a double[] or PointF[] parameter then benefits too. The font-source test needs the same path for its sequence of sources, and it now also checks that the host reference taken for each item is dropped again. A per-method shim would miss both. Points that come in as a flat list of doubles should stay flat. I will not pair them up, because DrawPolyline itself reads them as consecutive x/y values.

For edge cases, a list with an odd number of doubles, or items of the wrong type, should produce a host error rather than a crash or a silently shortened array. The test ends by checking that no error is pending, so a good call must leave none behind. Item references must be released even when conversion fails part way. I still need to check that the error path does this too.

The test should pin down concrete geometry, not just that a shape came back. A polyline through (1,1) and (5,3) has its XForm PinX at 3 and Width at 4. A Bézier through (0,0), (1,2) and (2,0) should give a first geometry section whose rows carry X values 0, 1 and 2: a MoveTo first and then LineTo rows. I read those by unwrapping the geometry collection with GenericMarshaler.ToObjInstance. The 8, 1, 2, 2 integer arguments to DrawBezier are carried over as they are. The two new shapes stay in the collection, so the later removal step has to move by two. The index given to RemoveAt and the expected SqLength both change from 4 to 6, while RemoveAt's expected result of 2 stays the same.